The event start menu still logs its three live-event metrics (event start, event tap, event store click) through the old OBMELIA-suffixed metric call. The plugin's metric entry points are moving to a GPC-suffixed naming, and other menus are being moved over at the same time. This menu needs to follow so that the project builds against the renamed API and these events keep being recorded.

In EventStartMenu there are three places that call Plugins.m.LogMetricOBMELIA2. They are the "Live_Event" "Start" log, the "Live_Event_Tap" log, which only runs when RGA_Param_1 is not empty, and the "Live_Event_Click" "Event_Store" log in the store button path. Each one passes the event display name or a fixed label, a run of nulls, then the player XP and level from MainControlScript.Instance, then a trailing null. The same rename to LogMetricGPC2 is happening in QuestMenu, EventData and ExpansionMenuScript, and InvokeOBMELIA calls are becoming InvokeGPC. So this is probably a project-wide rename of the plugin surface, and this file has to follow or it will likely stop compiling.

I only swap the method name. Every argument stays in the same order with the same values, so the metric payloads that go to analytics keep the same shape. I don't add a wrapper or keep an alias, because the other callers are moving straight to the new name. I still need to confirm that LogMetricGPC2 has an overload that accepts this twelve-argument form, with the trailing null. A check should confirm that each of the three actions still sends its event with the same fields as before.